The retarget user function still refers to the entity visibility states by their old member names, Hidden and Visible. The visibility enum now uses new names for its show and hide states, so this file no longer matches it and stops the runtime from building. Its calls need to use the enum's current show and hide names. Showing and hiding of actors and characters during retargeting must behave exactly as it does today.

Right now the retarget command hides the previously skinned actor when a retargeted skin already exists. It shows the previous target character again and sets that character's mesh to Off. It sets the new actor to Skinned and hides the new character. Each of the hides and shows goes through ChangeEntityVisibilityCommand with EntityVisibilityState.Hidden or EntityVisibilityState.Visible. The enum's members for those two states are now named HIDE and SHOW, so the old references won't compile. Skinned probably keeps its name, since the related files still use nothing else for it. I'll leave it alone.

The fix is a straight rename at each use site. Hidden becomes HIDE and Visible becomes SHOW. The arguments, the order of the Do calls and the mesh visibility handling stay as they are. I'm not adding aliases on the enum for the old names, because the other call sites move to the new names too. Among them are the unretarget function and the animatable setup on import. Keeping both spellings would just leave two names for one state. The MeshVisibilityState values, Off and SelectedSoftColor, are a different enum and stay as they are.

This rename doesn't change any logic, so a test would check behaviour rather than names. It should retarget an actor onto a character that already has a skin, then check three things. The old actor ends up hidden, the previous character is shown with its mesh off, and the new character is hidden while the new actor is Skinned. Undo should bring back each previous state.